The visual upgrades feature test covers only one narrow path: open the first category from the garage, put the front sport tire in the cart, buy it, and check the 400 sc charge and the fitted tire. It never goes back to the category list, never buys from two categories in one purchase, and never checks the style bonus display. The test should put the front and rear sport tires in the cart from their own categories, buy both at once, and confirm the charge, the fitting, and the style points and level the screen shows.

Today the test opens the garage, goes into visual upgrades, and taps whichever category tile is active first, which happens to be front tires. It then finds the item tile whose `visualUpgradeName` matches the sport tire and taps it. After that it buys the cart and waits until the tire's hash is in `vuInventory` and fitted in the recipe under `TIRE_FRONT`. It checks that 400 sc was taken and that the tile's indicators went from in-cart to active. Nothing in it depends on the cart holding more than one item, on leaving a category, or on the `StyleBonusDisplay`.

To cover that, I want the test to pick categories by name rather than by position. So the category tile is found through `itemData.DisplayCategory.Name` ("TIRE_FRONT", then "TIRE_REAR"). Picking the first active tile only worked while front tires came first. Because category-then-item-then-check-cart-indicator now happens twice, I'll fold it into one helper that returns the item tile, so the rear tile can be checked after the purchase. I'll also make the item lookup require `activeInHierarchy`. After going back and into a second category, tiles from the first category may still exist, probably pooled or hidden, and I must not pick up an inactive one.

Moving between categories brings in timing. Going back from the item list to the categories is a screen transition, and the existing `Tap` only waits until the tile's `DragHandler` has the tile's click handler. A tap that lands mid-animation may be ignored, so `Tap` should also wait for `WindowManager.Instance.CanPressBackButton()`, the same gate the back button respects. Before calling `HandleBackButton` I'll wait on that condition too, so the back step isn't swallowed.

For the style bonus I'll read labels under `StyleBonusDisplay`. At the start the stock tires give one point each, so `StylePointsLabel` should read "2". The front sport tire is worth 2 points and the rear one 3, so once both are in the cart `DeltaLabel` should read "+3". After the purchase the display should settle at "5", which is the class's first style level. I'll pin that with `Level0`'s `Reached` object active and `Level1`'s inactive. The label update may lag the server response, so I'll wait for "5" instead of asserting it right away.

On the server side, the two tires cost 400 and 500 sc, so the balance should fall by 900 in total. I'll wait on the rear tire, since it went into the cart last: its hash should be in `vuInventory` and fitted under `TIRE_REAR`. I'll capture the active `CarRecord` inside that wait and then assert the front tire from the same record, both in inventory and in the recipe under `TIRE_FRONT`. That assumes both items are granted by one purchase response, which seems likely since the cart is bought in a single confirmation, though it is worth a look if the test turns flaky. The indicator checks move to the rear tile: it should become active and drop its in-cart mark.

The test gets renamed to say what it now proves: tires from the front and rear categories are bought, fitted, and raise the style bonus. The class summary should mention browsing two categories. The performance upgrades feature test is being extended in the same pass, but this file only needs the changes above.